Moving an employee's contract to another employer by transfer does not hold together from start to finish. The move state filled in the wizard has to be validated, with the user told which field is missing, such as the legal basis. Once saved, the contract should carry the transfer operation, and the export should include the state with the new employer's details. Cancelling the transfer afterwards has to undo it fully. The seniority report must not show a leftover interval starting at the transfer date. Today the cancellation step, and probably the state wiring, get this wrong.

The mutare wizard builds a move state with NhConfiguration.GetStareMutare and hands the same instance to ContractMutareView, so edits there land on Entity.StareCurenta. Today it attaches that state by assigning Entity.StareCurenta directly. Everything downstream depends on this state belonging properly to the contract: validation in ExportAngajator.Mutare, the TipOperatie written on the contract, and the state that reaches the XmlReport passed to IExportRegistru.Export. A plain property set probably skips whatever bookkeeping the contract does when a state is set through its own method, such as the back-reference and the current-state history. I am switching the wizard to Entity.SeteazaStare so it goes through the same path the rest of the domain uses.

The cancellation side is the real bug. In the report-processing switch, the case for AnulareSuspendareLegaleMASSRom calls PrelucreazaAnulareStare<ContractStareMutareAudit> with ContractStareCod.Suspendare. The audit type is a move audit, but the code it searches for is a suspension code. So when a transfer is cancelled, the matching audit row is never found or undone. The transfer then still splits the seniority history, and GetIntervaleVechimi reports an extra interval from the move date. The fix is to pass ContractStareCod.Transfer there so the code agrees with the audit type. The enum label on that case is unclear to me and still needs a look to confirm it really is the value AnulareMutareWizard raises for a transfer. I am not renaming anything in this pass.

I would rather test this end to end than unit-test each piece, because the failures sit at the seams between wizard, export and report. The test replaces both IWindowManager and IExportRegistru with one small recorder. That lets me read the exact message box text and the report handed to export without any UI. It first calls Mutare with no TemeiLegal. The call must return false and show "Datele mutării nu sunt valide.", a newline, then "TemeiLegal: " followed by the validator.TemeiLegalRequired message. Then it sets the legal basis and calls again. This time the call must succeed, the contract's TipOperatie must be TransferContract, and the single contract in the exported report must carry a ContractStareMutare with the new employer's CUI.

For the cancellation, the test mimics AnulareMutareWizard. It sets TipOperatie.AnulareTransferContract on the current state and saves with Contracte.ReseteazaStare as the saving step. It then closes the session and reads through a fresh one, so the assertion comes from persisted data and not cached objects. The seniority intervals must start only at DomainBuilder.Inceput. A leftover row at the transfer date is exactly the regression I want caught.

The neighbouring suspension test gets tightened at the same time. Its assertion on the suspension period now also checks TemeiSuspendare ("concediu fara plata") next to the start and end dates. That way a change around state codes cannot silently drop the reason the report shows for a suspension.